When the panel is hidden quickly after being shown, the show animation keeps running and fights the hide animation, so the panel can end up visible or in a half-state. The multiplayer compatibility check also leaves its web request undisposed. Hiding should always win over a show still in progress, and the request should be cleaned up.

Right now T_Show starts TT_Show and T_Hide starts TT_Hide, and nothing keeps track of the show coroutine. If T_Hide is called while TT_Show is still running, both coroutines run at once and each drives the panel toward its own end state. Whichever finishes last decides what the user sees. I'll keep the Coroutine that StartCoroutine returns in T_Show in a field named showRoutine. T_Hide will stop it, when it isn't null, before starting TT_Hide. Stopping it in T_Hide is enough; I don't plan a general "current animation" handle. The hide direction is the one that goes wrong, and this fix stays small. Show-after-hide is a separate question, and I'd want to look at it before changing it. Calling StopCoroutine on a routine that has already finished should be harmless, but I still need to check what state TT_Show leaves things in when it is cut off mid-way. TT_Hide probably has to animate from wherever the panel stopped.

In the compatibility coroutine, the UnityWebRequest is never disposed, which leaks native resources. A using declaration frees it when the coroutine ends, including on the early yield break after connection errors. A test should call T_Show and then T_Hide straight away, and check that the panel ends fully hidden.